Several assignments in this form wrap simple expressions in redundant double parentheses. Examples are the grid and list box scroll and focus updates, and the progress bar position updates, written as `((checked(...)))` or `((100))`. The extra parentheses make the code harder to read. They also hint at some conversion or grouping that does not exist. I want these assignments written plainly, keeping the same values and the same overflow checking. Behaviour must not change at all: same values assigned, same exceptions on overflow, same order of operations. The point is to make the code easier to maintain and review.

The form scrolls GridView1 and GridView2 to their last row by setting TopRowIndex and FocusedRowHandle to `RowCount - 1`. It does the same for ListBoxControl1 through TopIndex and SelectedIndex, and it drives ProgressBarControl1 and VProcess by assigning to Position. Each of these assignments wraps its right-hand side in two extra pairs of parentheses around either a `checked(...)` expression or a bare literal like 100 or 0. The computation of VPCount, the product of the resource file count and `LL.Count()`, is written the same way. None of these parentheses does anything. They do not group operators, cast, or change precedence, because each wraps a single complete expression. They are just noise that makes a reader stop and look for meaning that isn't there.

So my aim is a purely cosmetic cleanup. I strip the outer doubled parentheses and keep the `checked(...)` wrapper where it already exists. Keeping `checked` matters. The comment above VPCount says outright that an overflow throws and lands in the catch below, so the overflow checking is part of how the code is meant to behave. I could also remove `checked` and rely on project-level overflow settings, but that would change semantics depending on build configuration, so I leave it alone. I also considered a wider pass over things like `if ((!CheckEdit1.Checked))` or `CheckEdit1.Checked == false`. They have the same smell, but I am keeping this change narrow to the assignment right-hand sides so it stays trivially reviewable. Those conditions can be tidied separately.

For edge cases, the behaviour has to stay the same exactly. When RowCount is 0, `RowCount - 1` is -1 both before and after the cleanup, and whatever the grid does with -1 is unchanged. When the list box is empty the same reasoning applies, though AddList only runs after an Add, so the count is at least one there. The ListBoxControl1 comment notes that setting SelectedIndex raises SelectedIndexChanged. I keep TopIndex and SelectedIndex in their current order so that event fires at the same point. In the progress loops, `checked(VProcess.Position + 1)` and `checked(ProgressBarControl1.Position + 1)` keep their overflow check, though a realistic count will never approach `int.MaxValue`. The rounding comment next to VBFHB stays accurate because that line is not touched.

I should also confirm that no line changes type. `checked(expr)` yields the same int as `((checked(expr)))`. The literals 100 and 0 are int either way, and ProgressBarControl's Position accepts them as before. No implicit conversion is being stripped. The parentheses never held a cast, so there is nothing hidden to preserve.

Nothing else in the project should need to change. These are local expressions inside the form's methods, and no signature or member is touched. I expect other files may have similar patterns, but I won't chase them here.

For testing, a unit test cannot really tell these forms apart, and the compiled IL should be identical. What I can confirm is that the build passes. A quick manual run should also show the same results: adding entries to the lists scrolls and focuses the last row, and the list box selection still binds GridControl2. The progress bar should run from 0 up to the file-node count during removal, and the percentage display should still reach 100 at the end of generation. If anything, a test should pin down that an overflow in VPCount still ends up in the catch handler rather than wrapping silently.